The asset management tests cover tree loading and connection population for one area, but nothing checks that every kind of detail page fills its fields correctly when a node is selected. That includes main, segment, unit and work-order pages, plus the asset description and valuation views. The district status filter is also untested: an Active filter should keep live assets, and an Expired filter should show only retired ones. Coverage is wanted for both behaviours against the Maple sample data, so that regressions in detail rendering or status filtering get caught.

Today the test class has a test that loads a tree and checks the rendered tree string and a connection populate line. Nothing selects individual nodes and calls GetDetailInfo, so the per-kind detail population is never exercised. The scripted host in HostRun.Script already supports "set" and "call" steps against a Browser, and it records "value informationContainer_..." lines. I can assert on those directly instead of adding new plumbing. I'll write one test that sets ebArea to Maple, turns on cbViewWO so work orders appear, and loads the tree. It then selects, in turn, 10_136_1_Root, 30_144_1_Root, 77_141_1_Root, 100_137_1_Root, WO_140_135 and VALUATION_140_135, calling GetDetailInfo after each.

For assertions I want field pairs where order matters, such as ebMainIDTo followed by ebParLineNo, or ebAssetType followed by ebUnitID. Checking adjacent lines joined with a newline confirms that the right page's fields were filled together, not just that some value appeared somewhere. I also check that the tree contains the "96F_140_Root \"F1\"" node. Then I check ebClosedDate on the work order, ebValuationDate on the valuation page, and EBAssetDescription of Maple Road. These values should come from the Maple sample data. I probably need to confirm them against the fixture before relying on them.

The second test runs two browser sessions in one script, both for district M2. The first uses ddbAssetStatus Active and should show the lift station with only the north pump. The second uses Expired and should show just the retired south pump under a synthetic root node. Because the Expired run comes last, I use EndsWith on the trimmed output for it. A plain Contains could be satisfied by text from the Active run, so EndsWith pins the Expired result to the final tree.